Mail rows in the mailbox are pooled and reused. When a row that last showed an expired mail is reused for a new, unexpired mail, its receive button stays disabled, so the player cannot claim that mail. A reused row should reflect only the mail it currently shows.

The row controller fills itself in from a mailDataInfo. It computes remainTime from expireTime minus the current time, then calls SetExpireTime. A negative value there shows the expiry text and probably turns off _receiveButton.interactable. Nothing ever turns it back on, so a pooled row carries the disabled state over to the next mail. The same kind of leftover affects _itemBg: it is only given a texture in the item-table and partner-table branches and is never reset. I want to reset each piece of per-row state before the branches decide on it. I set _receiveButton.interactable to true just before SetExpireTime, which can still disable it, and I set _itemBg.enabled to false up front and to true in each branch that assigns a rarity texture. Tracking the previous mail instead would be more fragile than restoring the defaults on every fill.

The test opens the mailbox with mail 4, whose expire offset is -60, so it is already expired. It then clears the mail data and adds mail 5, expiring in 3600. After calling SetData again, it asserts that the first row of sheet 1 has an interactable _receiveButton. This checks that the reused row does not keep the expired state.